Comments across the codebase still carry references to internal planning documents and issue numbers, such as "Phase 4 master-prompt section 1.1 step 4-6", "(#51)", "(#14)" and "Phase 5.5". To a reader of the source these pointers mean nothing and go stale as the plan moves on. The comments should describe only what the code does and why, with no references to planning phases or ticket numbers, and behaviour should stay exactly as it is.

In the Telegram bind handler, `ChannelBindRequestHandler`, the XML doc on the class opens with a phase and master-prompt step reference before it explains that it registers the webhook and issues a bind code. The doc on `LegacyWebhookPath` and the doc on `EnsureWebhookUrlAsync` each end a sentence with "(#51)". The inline comment in the `!cfg.IsConfigured` branch, about vault-unavailable following the no-token path, cites "(#14)". None of these references explain anything the surrounding prose doesn't already say. The explanations themselves are still accurate and useful: the legacy path is kept as a sentinel, re-derivation happens when the stored URL is empty or legacy, and `VaultUnavailable` means "try again" rather than "configure".

So I strip only the reference fragments and leave the sentences intact. On the class summary, "Registers the Telegram webhook" becomes the lead. I don't rewrite the surrounding wording, because the descriptions are fine and a narrow edit keeps review trivial. I also keep the em-dash clause in the vault comment so it still reads as one sentence.

The same cleanup applies elsewhere. For example, the Focus aggregate's "Memory Layer (Phase 5.5)" section banner becomes plain "Memory Layer", and other files probably need the same sweep. It is worth grepping for "Phase" and "(#" patterns to catch the rest. No code, constants or conditions change, so no test needs to pin anything down. A clean build confirms the XML docs are still well-formed.